The bank purchase test opens the bank by calling it directly and grabs whichever dollar view it finds first. That skips the way a player actually reaches the bank and never checks what the bank lists. The test should open the bank from the HUD's gold "+" button, confirm every expected pack is offered, and buy a known pack.

Right now the test calls Bank.ShowBank() and takes the first LocalBankDollarView from Play.Find. Because it never goes through the UI, a broken HUD button would still pass. Taking whatever view comes first also means the purchased product isn't fixed, and nothing checks the set of products the bank shows. Other tests in the suite are moving the same way, replacing SettingsPanel.Create() and Famehall.Create() with presses on the HUD buttons, so I'll match that here.

I'll press HUDPanel's playerInfo.addButtons.addGold. Then I'll collect the IDs of all active BankView objects, sort them, and assert they equal the seven packs: gold_1 to gold_3, offer_1 and silver_1 to silver_3. Filtering on activeInHierarchy leaves out inactive or template views, and sorting keeps the check independent of scene order. For the purchase I'll select the NetBankDollarView with ID gold_1 rather than relying on find order. I think the net view is what's actually used once products load, but I should confirm that. The rest of the test keeps resolving the pack through GetDataById(view.ID) as it does now. I also need a System.Linq import.